The shared enums were renamed: reward types are now upper-case names such as SD_CHARACTER and MAIN_CHARACTER. The splendid notice popup still checks the old names, so it no longer compiles. Its SD-character and main-character branches must keep working against the renamed reward types.

The popup chooses how to show a reward from command.item.RewardType. For an SD character it fetches SD info from DB.Get_Reward_SDInfomation, hides Group_ItemInfo and takes the icon name from the "asset_name" entry. For other rewards it gets the icon from DB.Get_ItemIconName. Inside that branch, a main character also hides Group_ItemInfo and sets the title with DB.Get_Character_name. These checks still use the old names RewardTypes.SDCharacter and RewardTypes.Character. The shared enum now uses SD_CHARACTER and MAIN_CHARACTER, so the references break.

The mapping is many-to-one: SDCharacter becomes SD_CHARACTER and Character becomes MAIN_CHARACTER. That matches how the grant code handles MAIN_CHARACTER when it unlocks characters. The library panel also needs to build its notice item with MAIN_CHARACTER so that it lands in the main-character branch here. I am changing only the names, not the branch logic. A quick check should open the notice once for an SD reward and once for a main-character reward, and confirm the right icon, title and info-group visibility in each case.